When a message's length field is four bytes long, as the one WriteString sends is, only its first two bytes are read as a 16-bit length. Messages longer than a short can hold get a wrong or negative length and are rejected or misread. Such fields should be read as their full 32-bit length.

Right now the reader reads a length field of len bytes into inBuffer1 and always takes a 16-bit value from its start with BitConverter.ToInt16. The comment says a longer field, such as the four-byte one WriteString sends, is accepted. But for a four-byte field that holds an Int32, dropping the upper two bytes gives the wrong value for anything past the Int16 range. It can even come out negative and hit the InvalidDataException. So the length has to follow the field width. When len is at least sizeof(int), I read an Int32 with ToInt32. Below that I keep ToInt16, so short two-byte fields still work. I make readlen an int.

The negative check stays and now guards against Int32 values that are negative too. A field of fewer than two bytes would still make ToInt16 throw, same as before. Fields longer than four bytes use only their first four. I should probably check that WriteString writes little-endian Int32, matching BitConverter on the reader side. Tests should cover a round trip of a string over 32767 bytes, a two-byte length field, and a negative four-byte length, which should throw InvalidDataException.